The column-width handling in the table-layout editor is being withdrawn along with the other additions of this step, such as the user full name and the goods-receipt quantity. The editor should return to its fixed width range, and its comment must describe honestly what happens to unusual widths.

When a row is edited, the code reads the width from the third subitem with Convert.ToInt32. It then raises trackBarBreite.Maximum to that width if the width is larger, and sets trackBarBreite.Value. Both of these steps run before the try block. I am dropping the Maximum adjustment, so the trackbar keeps its configured range. The comment has to change with it: it should say that Convert.ToInt32 throws on non-numeric text and that the trackbar throws for a value outside 0..200, both ahead of the try block. I am stating this as a fact about the code, not defending it. Widths inside the range behave exactly as before.

The test that set a column to 250 and expected the editor to show "250" depended on the raised maximum, so it goes away with this withdrawal. The remaining tests should use widths within the range. A later change could still handle wider columns properly, for example by clamping or by validating inside the try block. That needs its own look.